Smart render breaks on a plain single-clip video timeline when the clip's layer has no effects collection at all. It should treat missing effects the same as an empty list, so that untouched clips can still be stream-copied between keyframes.

The eligibility check in SmartRenderAnalyzer takes the single layer and rejects it if it isn't video, has no MediaPath, has opacity below 1, carries effects, uses a non-normal blend mode, is cropped, or has any transform change. The effects test reads layer.Effects.Count directly. When a clip has no effects, Effects is probably null rather than empty, and then that line throws instead of letting the clip through. So a clean clip, which is exactly the case smart render exists for, can't get a plan. I'll change the test to a property pattern, Effects is { Count: > 0 }. That rejects only a non-null list that has entries, and null counts as no effects. I'd rather not make Effects non-nullable everywhere, because that would reach into the model and its serialization.

A test should export a bare 25 fps clip trimmed mid-GOP. It should check that LastSmartRenderFallbackReason is null and that the plan reads Encode, Copy, Encode with 50 copied frames. It should also probe the output for about three seconds at 320x180.